Card charging and the pixel collision helpers have no tests, so changes to them can break play without anything failing. Cards are meant to gain one step of charge every chargeSpeed + 1 updates, stop at 75, be marked charged and recoloured only on reaching it, and an unavailable card should never charge. The single and paired collision checks are meant to report 1 for a solid hit, 2 for a partly transparent one, and 0 otherwise, looking only at pixels where the rectangles overlap. I want tests that pin these rules down.

The existing tests drive the game through GameRun: ToTitle to get started, Get to read private fields such as myCardList, and Call to invoke private methods by name. I use the same approach. For charging I clear myCardList and build two cards with createCard, an available "Pick-Axe" and an unavailable one. I infer from the call that the Pick-Axe gets a charge speed of 2, so it should gain one step every three updates. I also set run.Player.currentCard to 2, probably so the card under test is not the selected one, though that needs a look before I rely on it.

The boundary is the important part. After 3 * 74 + 2 updates the card should sit at 74 and not be charged. One more update should take it to exactly 75 and set isCharged. Further updates must leave it at 75, which shows the cap holds, and the colour should be the charged one, (255, 205, 100, 255). The unavailable card must stay at 0 and never be charged, because an off-by-one there would let locked cards charge. Checking both sides of the step is what catches a mistake in the interval or the cap.

For collisions I use a 3 by 2 target at (10, 20). It has one fully opaque pixel, one pixel with alpha 200 and one with alpha 150, and the rest are transparent. With DetectSingleCollision I expect 1 when only the opaque pixel is covered, and 2 when the overlap reaches the alpha 200 or alpha 150 pixel. A rectangle that overlaps only transparent columns should give 0, and so should one that sits just past the right edge. That edge case checks that the overlap bounds are exclusive and nothing is read outside them.

DetectCollision also compares A's pixel data, and the rule I want to pin is narrower. A transparent pixel of A over an opaque pixel of B gives 1, an opaque pixel of A over alpha 151 to 254 gives 2, and anything else gives 0. So an opaque A pixel over alpha 200 gives 2. A transparent A over alpha 200, or an opaque A over alpha 150, gives 0, and 150 is just below that range. No overlap at all also gives 0. No game code should need to change; these tests only record how the game already behaves.